The dictionary editing form has several faults. After the user sorts the grid, deleting an entry removes a different row from the underlying table than the one just deleted in the database, so the screen no longer matches the data. A value typed with a dot as the decimal point is silently saved as 0 under a culture that uses a comma. Pressing "Dodaj" with no current row in the grid should do nothing instead of going on. After saving, "Usuń" comes back enabled even with no row selected or on an entry marked as not deletable. All of these should behave correctly.

Today the delete handler calls `cSlownik.Usun` with the id read from the current grid row, then removes the matching row from `ds_dane` by the grid's row index. The comment already admits this only holds while the grid is unsorted. Once the user sorts a column, the grid index and the DataTable index differ, so a different row disappears from the table than the one deleted in the database. Instead of resorting or searching the table by id, I take the grid row's `DataBoundItem`, cast it to `DataRowView`, and remove its `Row`. That is the exact bound row whatever the sort order, and it needs no extra lookup.

Both save paths parse `txtWartosc.Text` with `Convert.ToDecimal`, which follows the current culture. With a comma as the decimal separator, "1.5" fails to parse, and the catch block stores 0. I replace "." with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` before parsing, which needs `System.Globalization`. Under a dot culture this changes nothing. Input that already uses the culture's separator still parses. Text that really is invalid still falls into the catch and becomes 0, as the comment describes. The three-decimal rounding by formatting also stays as it is. Both the add and edit branches need the same fix so they don't drift apart.

In the "Dodaj" branch I return early when `Grid.CurrentRow` is null, so the form does not switch into edit mode without a row. I still need to check what the rest of that branch reads from the current row, and whether returning here stops a first entry from being added to an empty dictionary. When saving ends, `btUsun` should follow the same rule as elsewhere. It is enabled only if there is a current row and its `colCzyusunac` value is not 1, so protected entries stay protected and an empty grid cannot offer deletion.

Tests should check these cases. Sort the grid, delete a middle row, and confirm the same row leaves both the database and `ds_dane`. Save "0.2345" under a comma culture and expect 0.235. Try "Dodaj" on a grid with no current row. Save while a row has `colCzyusunac` = 1 and confirm "Usuń" stays disabled.